Setting up a GSM RX burst for an expected power level in dBm sends the wrong value to the library. The library expects the power in 1/16 dBm as a signed 16-bit value, so typical negative inputs such as -90 dBm end up wrong. The LNA state is then picked for the wrong level, and the method should pass the expected power through correctly.

Right now FTMGSMSetLNAStateForRXBurstExpectedPowerdBm divides expectedPwrdBm by 16 and casts straight to ushort. The comment even says 160 and 175 both become 10. That scaling is backwards. The QLIB_FTM_GSM_SETUP_RX_BURST_FOR_EXPECTED_PWR call wants units of 1/16 dBm, so -90 dBm has to become -1440. Dividing gives roughly -5.6 instead, and casting a negative float directly to ushort is undefined for out-of-range values in C#, so the bits sent are not reliable.

The fix is to multiply by 16 and go through short first, so the truncation gives a proper signed value. Reinterpreting it as ushort then keeps the two's-complement bit pattern the library reads as signed. Fractional dBm values still truncate toward zero at 1/16 resolution, which is acceptable. Inputs outside about ±2048 dBm would overflow short, but that is far beyond any real RX level. A test should check that -90 gives a raw value of 0xFA60 (-1440) and that 0 gives 0. Callers that worked around the old behaviour probably need a look.